When a demo window takes the image shown in the main window as its projection data, and that image has few rows, the projection data the demo ends up holding no longer matches the image. The projection-count control still holds a value above the new limit (four or ten times the image's row count, depending on the demo). Lowering the limit first changes the count and the projection data on the way. Every demo, and each of its load and reset paths, should take the displayed image unchanged as the projection, and the projection count should equal the row count.

In every load and reset path of these demo forms, the code fills prj (and org, fre or fr) from form1.imf or from a generated phantom. Then it sets numericUpDownProjection.Maximum to pa * 10, or pa * 4 in some forms, and only then sets numericUpDownProjection.Value to pa. A NumericUpDown clamps its Value when Maximum drops below it, and that clamp raises ValueChanged. The handler behind it probably rebuilds or truncates the projection arrays for the new count. So a count left high from earlier work gets cut to the new maximum, the handler runs against prj that was just filled, and the data no longer equals the image. The later assignment of pa can fire the handler again, but by then the content is already changed.

The fix is to make sure Maximum is never lowered below the current Value. Before each Maximum assignment, I check whether Value exceeds the new maximum, and if so I set Value to pa first. That order avoids the clamp. I don't assign pa to Value unconditionally before setting Maximum, because pa can be larger than the old Maximum. WinForms would then throw instead of clamping. Inside the condition, pa is below the current Value, which is within the current range, so the early assignment is legal. It also lands on the same final value the next line sets, so nothing new is introduced. The assignment only happens when a clamp would otherwise have occurred. The multiplier in the guard has to match the one on the following line, 10 here and 4 in the path that uses pa * 4, or the guard misses cases.

This pattern repeats across many paths and forms: the Fourier, FBP, ML-EM, fan-beam, ART variants, OS-EM and the gradient methods. Each needs the same guard. I still need to check whether the remaining forms reach Maximum through some other route, and whether Minimum could clamp in a similar way. Pa is at least one row, so probably not.

A test should load a small image, 16 rows for instance, open each demo from its menu item, and assert two things. The projection count should be 16, and prj should equal form1.imf exactly. That covers every demo and shows that a default count above the limit no longer alters the projection.